Several window controllers (stamps, welcome, console, photo mesh, photo material, mesh tools, feature search) each repeat the same open flag, window element and show/hide logic. They should share the common toggled-window base so that opening, closing and initial visibility behave the same everywhere and live in one place.

Today `ToggledWindow` keeps a private `window` and only knows `Bind`, which looks up an existing element and a toggle button in the document. The other controllers are plain MonoBehaviours. Each one redefines `isOpen` and its own `window`, most create that element under the "app" element (or the root if there is none), and most redefine a `SetOpen` that flips `display`. Some of them set `display` directly instead, such as the console's `Open` and photo material's `Show`. To make them subclasses, the base must expose `window` as protected, since several `Initialize` methods check `window != null`. It also needs a way to build a named element over the app and apply `isOpen` once it is attached.

For the app-root lookup I'd like to use `ModalBox.AppRoot(doc)` rather than repeat the inline query in every controller. I still need to check that it falls back to the root the same way. Each subclass must drop its own `isOpen`, `window` and `SetOpen`, or they would shadow the base. Mesh tools reuses an existing parent element, so it keeps its own assignment. I also need to confirm that the base `SetOpen` visibility suits callers of `FeatureSearchWindow`, which was private before. A test should check three things: the named element lands under the app, the starting `isOpen` is honoured, and `Toggle` and `SetOpen` switch `display`.